The settings loader and the race-duration display work, but their local names make them hard to read. The loop that reads confTab.cfg uses `f2` and `sx2` for the reader and the current line. In the hours/minutes/seconds split, `ore` (hours) holds the fractional value while `oree` holds the whole hours that are printed. The names should say what each value is, so the next person touching this code does not misread them. Behaviour must not change: the same settings are parsed and the same QUALIFICA/GARA and QUALIFYING/RACE texts are shown.

The settings loader opens confTab.cfg in a using-declared StreamReader called `f2` and reads it into `sx2` until ReadLine returns null. Each line is compared by prefix, using `Substring(0, Min(length, n))` against literal keys such as "OrdinamentoPos:True", "convvel:" or "tfuel:". Matching keys set menu check states or fields, and some values are clamped. After the loop `f2.Close()` runs, and then the bl.ver check triggers `salvaconfig()`. None of that logic is wrong. The trouble is that `f2` and `sx2` say nothing, and in a block of around forty near-identical comparisons the key strings are what the reader needs to see.

The race-time display has a worse naming problem. In both the Italian and English branches, `ore` is `_timeRace / 3600`, so it is fractional hours, and `oree` is its truncation. `oree` is the value printed as the hour field. Since "ore" means hours, the variable called hours is not the one shown as hours, which is easy to trip over. I'll rename the fractional value to `tempo` and give `ore` to the integer hours that go into the string. `rimanente`, `minuti` and `sec` keep their names and their arithmetic.

I'm keeping this a pure rename. The code tempts me to do more. The repeated `Substring(0, Min(...)) ==` pattern could be pulled into a helper or turned into StartsWith. StartsWith with default culture comparison is not strictly the same as ordinal equality on a substring, though, and I don't want a readability change to alter parsing. The mixed independent `if`s and the trailing else-if chain also stay as they are. So does the order of clamps, including the odd cases the comments describe: `fuelgiro` below 1 becomes 0, and `_paurip` values of 0 or less pass through. The double and float versions of the time split also stay separate. The comment says they can round differently for long races, and merging them would change that.

Edge cases are about scope, not logic. `line`, `sr`, `tempo` and the new meaning of `ore` must not clash with other locals or shadow fields in their methods. Each time-split block declares its own locals inside its branch, so reusing `ore` there should compile, but I still need to check the surrounding method for an outer `ore` or `tempo`. For the reader, the comment says a conversion failure jumps to a catch. I still need to look at that catch and the rest of the method to confirm nothing else refers to `f2` or `sx2`. Both were declared inside the try, so probably nothing does.

Nothing outside these blocks should need to change. These are locals, and the key strings, field names and display text stay the same. The explanatory comments already talk about "the reader" and "the lines", so they read fine with the new names. The sr.Close() call stays where it is, even though it is redundant given the using declaration.

A test should confirm behaviour is identical. Loading a confTab.cfg with a mix of keys should give the same fields and check states as before, including clamped values like tfuel below 40 and xfuel above 5. For the display, 5430 seconds should give 01:30:30 in both language branches. An input where rounding yields 60 seconds should carry into the minutes, and the integer hours should appear in the hour slot.